The report-page tools have almost no test coverage. The PDF export test only checks that the file looks like a PDF with pages, so an export that silently drops a text box's or a table's text still passes. Nothing covers filling a table from the free-data window, a Word (DOC) export of a report with two pages and a multi-line text box, or whether a page picture captures a window that happens to lie over the page. I want tests that drive these through the program as a user would, so regressions in what ends up in the exported files get caught.

Each test here starts the program in a child process through Check with the name of a static method. That method receives the list of dialogs that appeared and returns null or a failure message. ReportPdf moves to the report view through Moved, calls fm.exportReport.creatReport, and then only checks that the bytes start with "%PDF-" and contain a page object. An empty page passes that check just as well as a correct one. So the first step is to put real content on the page, a text box with "Furnace inspection" and a table cell with "36.5 °C", and then read the text back with pdftotext. Under Mono the program probably finds fonts through the registry's Windows fonts key. Without that key the text may not come out as text at all. So before the program starts I run the README's font setup, which links every fc-list font into ~/.fonts and writes a values.xml that maps each font's full name to its file.

I do not want the setup to touch the shared /etc/mono/registry, or to leak between test starts. Setup sets MONO_REGISTRY_PATH to a registry folder under the start's current directory before the program reads it, and pipes the script into bash. The script falls back to the default path only when the variable is unset or empty. The Word setup works the same way: it writes an Office 16.0 installroot whose Path points at a folder holding an empty WINWORD.EXE. The DOC test asserts fm.dfm.flag_InstallOffice, so if the program's Word detection looks somewhere else, that shows up as its own failure.

To place page tools I could construct ExRichTextBox or Com_ReportDataGridView directly and add them to the panel. That would skip the wrapping that the real path does. Instead, Put clicks the toolbar button through its handler. It then invokes the protected OnMouseDown, OnMouseMove and OnMouseUp of the current page's com_reportPanel by reflection, over the wanted rectangle. Finally it takes the childControl of the UserC_Drag_Drop_Object that this creates. I assume that the new wrapper ends up at Controls[0]. That still needs a look if the panel already holds other controls.

For the table, I select each of the first three rows' first cell in turn. I open FormData in GridViewType.Free, as tSpMenuItem_freeData_Click does. I focus the list item whose Tag is maxTemp, minTemp or averageTemp, and invoke button_save_Click. The test then pins the exact "name = value" pairs against the test image's known temperatures, and it also requires that no dialog appeared.

The DOC test covers two edge cases together. First, a text box whose text ends its lines with bare "\n", as one loaded from a template or a batch does, must still yield "Line two". Second, a second page made by openTemplateFile.creatPage and filled with the same image.sat must produce a second picture file, named pages.picture2.bmp, beside the DOC. Because both pages show the same image, the two bitmaps must have equal sizes. A difference would mean the second page was captured at a different scale or state.

The last test guards against a page picture being taken from the screen rather than rendered from the control. It sets flag_InstallOffice directly and shows a borderless, topmost, lime form over the whole primary screen. Then it exports, finds the first "[picture: name," entry in the DOC, and opens that file from checkTempDir. It counts lime pixels, and any count above zero fails, with the count in the message. Pure lime is unlikely to occur in the page itself, so a zero count is a fair sign that the overlay was not captured.